Callers of clsDirectory pass bare numbers for the application code, such as 0 for the planner and 10 for the estimating app. The meaning of those numbers is not obvious to a reader, and a mistyped value is easy to miss. The call sites should name the application they mean, and tests should do the same so they stay readable.

Right now this test seeds the registry with TestRegistry.SeedFiles(0, ...). It then checks GetAppInstallDirectory(0), GetAppDataInstallDirectory(0) and GetRegData(0, "Settings", "NEW_MODULE") against "/opt/planner/", "/srv/planner/" and 910. The registry path PLANNERPRO\00 and the seeded folder names hint that 0 means the planner. The other callers across the solution pass 0 and 10 the same way, with only a Japanese comment about "Main table number 10" in one place to explain it. I am replacing those literals with clsDirectory.enAppCode members: eTSAPP_PLANNER for 0 and eTSAPP_EIGYOUM for 10. The methods still take int, so each call casts the enum. That keeps the public signatures as they are and leaves callers I am not touching working.

Behaviour should not change. That only holds if eTSAPP_PLANNER really equals 0 and eTSAPP_EIGYOUM equals 10, so I need to confirm those values in the enum definition. Whatever else still passes bare codes needs a look too. This test should keep pinning the same folders and the NEW_MODULE value of 910. Written through the named code, it also catches a mismatch between that code and the seeded registry key.